Typing an ROI bound into the ROI grid's Lower or Upper column is fragile. Text that is not a number makes the bound parse throw instead of being refused. After a real edit, the ROI's fit and statistics should follow the new bounds. Non-numeric input should be ignored, with the cell reverting to the ROI's current bound.

Today grdROIData_CellUpdateDone turns the Upper and Lower cell text into a bin with Double.Parse(e.CellText) divided by uiSpectrum.XAxisInc. Stray text such as "x" therefore throws out of the handler. I'll switch to Double.TryParse. On failure I call ROIUpdateBounds for the row, so the grid shows the stored bound again, and return before roiBoundChanged is set. The other option would be to catch the exception, but that hides the intent. There is a second problem after the valid path runs ROICheckLimits, ROIUpdateBounds and ROIUpdateStatistics: the local roiItem is probably a stale copy. I'll re-read it from _RoiData[e.CellRow] before ROICursorUpdate so the cursor uses the current bounds.

The test should set the upper bound to 5.9, which cuts the peak in half, and check that Mean reads "-". Then it should type "x" into the lower bound and check nothing throws. Finally it sets the upper bound to 6.1 and checks that Mean returns to about 5.96.